Tests that check usage statistics each repeat the same setup by hand. They resolve the user settings, cast the statistic recorder to get its log path, turn on usage-data transmission, delete the log, and later read its lines. This duplication is noisy and easy to get wrong. The test program container should offer this setup and the log reading directly, so tests stay short and consistent.

Today each statistics test resolves IUserSettings and IStatisticRecorder from program.Container. It casts the recorder to StatisticRecorder to reach LogPath, sets TransmitUsageData to true, deletes the log file, and later calls File.ReadAllLines on that path. Two tests repeat this almost word for word. Since the container class already wraps resolution with Resolve<T>, it is the natural home for this. I'll add convenience properties for Settings and Context, a Records property that returns the log lines, and a RecordStatistics method that enables transmission and clears the log. Keeping it on the container rather than in a shared test base class means any test that builds a program gets it.

One edge case: if nothing has been recorded yet, the log may not exist, and File.ReadAllLines would throw. Records should return an empty array in that case, so an Assert.Single or Assert.Contains failure reads as a clear assertion error. Both test call sites then switch over, and their assertions stay the same.